Test result values are spelled inconsistently across the TPR test cases. Some cases mark an outcome as not applicable with N_A, others with NotApplicable. Pass and fail appear both as Pass/Fail and as PASS/FAIL. Because results are compared as well as set, a check written against one spelling may not match a result recorded with another. Reporting and aggregation can then treat the same outcome differently. Every test case should use a single uppercase value for each outcome (PASS, FAIL, NA), so results mean the same thing wherever they are set or compared.

Right now this Configuration-phase test records its outcomes through `UpdateTestResult` with a mix of `TestResult` members. Incomplete captures, an illegal packet that does not directly follow CFG, the tester not sending CFG, the inconclusive path for itest2, itest4 and itest5, and the PTx-failed-to-detach path for itest4 and itest5 all use `TestResult.N_A`. Passing payload checks use `TestResult.Pass`. The detach failure in the same file already uses `TestResult.FAIL`. So one file mixes the mixed-case `Pass` with the uppercase `FAIL`, and other test cases add `Fail`, `PASS` and `NotApplicable` to the mix.

The real problem is that results are read back as well as written. In the CFG branch, `itest1` is upgraded to pass only if its current result is neither `TestResult.N_A` nor `TestResult.FAIL`. In the V_2_0_1 GRQ/XCAP case, the Error fallback is skipped only when the result is `TestResult.NotApplicable`. If `N_A` and `NotApplicable` are separate enum members, or if `Fail` and `FAIL` are, then a guard written against one spelling silently misses a result set with the other. That can turn a not-applicable or failed check into a pass, or into an error. The same split probably affects any summary code that counts results by value. Keeping aliases would leave that ambiguity in place, so I want one member per outcome: `PASS`, `FAIL`, `NA`. Every call site should use exactly those.

An attribute or description lookup could map the old names onto each other, but that only hides the duplication and keeps the comparison hazard. Renaming the usages to the canonical members is mechanical and lets the compiler find every leftover reference once the old members go away. In this file that means replacing each `N_A` with `NA` and each `Pass` with `PASS`. `FAIL` and `Error` stay as they are. The descriptions, the `AddTest` calls and the `Map_TestResult_Index_Timing` mapping are untouched.

The edge cases are the comparisons rather than the assignments. The `itest1` guard has to check against `NA` and `FAIL` together, so that an earlier not-applicable or failing payload result is still preserved. The `itest1` branch that sets pass or not-applicable depending on `fialvalidation` has to keep setting the not-applicable value to the same member the guard tests. In the MPP negotiation cases, `T_terminate` moves from `Fail` to `FAIL`. I need to confirm that `Fail` and `FAIL` currently carry the same meaning, because code that used to compare against only one of them would change behaviour after unification. That is probably a fix, but it is worth a look.

Beyond this file, every test case in the project, including the V_2_3_1, MPP and V_2_0_1 families, has to move to the same names. The `TestResult` enum itself has to end up with only the canonical members, so stale references fail to build instead of compiling to a different value. I also need to check how results are serialized or shown in reports. If the enum name appears in output, changing `Pass` to `PASS` or `N_A` to `NA` could change visible text or stored result files, and any parser of those would need a look.

To verify this, the project must build with no remaining references to `N_A`, `NotApplicable`, `Pass` or `Fail`. A test should pin down the `itest1` guard: a prior `NA` or `FAIL` result survives the CFG-adjacent path, while an unset result becomes `PASS`. A second test should check that the GRQ/XCAP case with an `NA` result does not get overwritten with Error.